The tachograph record object does not expose the driver card number, so the vehicle merge has no way to read or persist the card number it uses to group duplicate tachograph records. When two vehicles are merged, duplicate tachographs should be recognised by that card number. The field needs to load and save with the rest of the tachograph columns, and appear in query column lists, so that the merge groups duplicates correctly. Records that have no card number should keep working as they do today.

The tachograph data object keeps three parallel column descriptions. The first is the saving list of treatment names. The second is the list of fully qualified names, each prefixed with the table name, for queries; its comment says it has the same columns and order as the saving list. The third list begins with the base key name and then follows the saving order, so positions line up. Each of these currently ends with SensorApprovalNumberGen2, and no card number appears anywhere. The merge code in BriveVan.Processes walks groups of tachograph records, finds duplicates and deletes their source data. Without a card number on the object it has nothing to group those duplicates on. That is the gap I am closing.

I am adding a plain string property, DriverCardNumber. Like its neighbours it defaults to the shared empty-string constant, so records without a card read as empty instead of null. I also need a Tsl name and a FullStr name for it. I append the new column at the end of all three lists and do not insert it in the middle. The comments say positions matter, and appending leaves every existing index where it is. The risk is getting the lists out of step, for example by adding the column to two of them and forgetting the third. That would silently shift column mapping, so all three must end with the card number.

Still to check: whether the backing table already has a DriverCardNumber column, or whether a schema change has to go with this. I also need to confirm that the merge grouping actually reads the new property. A test should cover three things. A tachograph with a card number must save and reload with the value intact. One without a card number must reload as the empty value. And the three column lists must have matching lengths, with the card number in the same final position in each.